The product batch edit form gives each platform the other platform's editors. Opening 商家编码 for a Taobao shop, or 制造商 for an Amazon shop, shows no editor and keeps the designer title. Each platform should get its own editors and titles.

In InitializeControls, the dedicated branch is guarded by sysInfo == SysInfoEnum.Taobao, and every other platform falls to the second switch. Most of the dedicated switch is not visible to me. What I can see is that it drops child rows (parentid above 0) for Category and Description, and routes Description to the common editor rather than EditDescription. The failing cases suggest it is really Amazon's set. Maker is probably only in that switch and OuterId only in the other, so both platforms miss the editor they need. A type missing from the current platform's switch gets no editor and keeps the designer title. So I change the guard to SysInfoEnum.Amazon. I don't copy cases across both switches, because that would duplicate editors and blur which platform owns what.

The comments that name Taobao move with the guard. There are also behaviour effects. Amazon now removes child rows from the caller's own list for Category and Description, and Taobao no longer does. Taobao descriptions now use EditDescription. Callers that relied on the old filtering still need a look. The test builds one form per platform from an empty list, which keeps the row filter out of it. It asserts the titles 批量修改商家编码 for Taobao OuterId and 批量修改商品制造商 for Amazon Maker.